The truck number a player sets in the modify-car menu is lost: on every start the game shows "05" again instead of the number chosen before. The chosen number should be saved and brought back on the next start. It should appear on the truck number labels and in the number input field. "05" should be used only when no number has ever been stored.

In Start, the code unconditionally writes "05" into the "myNum" preference before reading it back. The null check that follows always takes the first branch, since GetString never returns null. On top of that, changeNumber saves under "MyNum" with a capital M, which is a different key from the "myNum" that Start reads. So the chosen number never round-trips. Two fixes are needed. First, seed "05" only when the stored string is empty, since GetString returns an empty string rather than null for a missing key. Second, save under "myNum" in changeNumber.

There is a third problem. changeNumber ignores its int argument and reads the InputField text under Canvas_MainMenu/modifieCar/noPanel. Passing the parsed outInt alone would therefore not restore anything. Before calling changeNumber I put the stored string into that field. I prefer this to rewriting changeNumber to use its argument. It keeps the method's current contract for UI callers, and it also keeps leading zeros like "05", which an int round-trip would drop. A test should set a number, restart, and check that TruckNo3 shows it, for example "42".